The menu hardcodes level durations when a game mode is picked: 60 seconds for Infinity and 90 for Story, Turbo and Extreme. Anyone tuning timing must edit the menu, and the values can drift from the game's central settings. Durations should come from that shared configuration instead.

Right now OnInfinityMode writes the literal 60 into GameStats.level_duration, and OnStoryMode, OnTurboMode and OnExtremeMode each write 90, before calling OnSelectedGameMode. That puts the numbers in four places inside the menu, away from GameStats, which owns level_duration. I'll have each handler read from GameStats instead: level_duration_infinity for Infinity and level_duration_base for the other three modes. The three 90-second modes share one value because they behave the same today. A per-mode field for each would be more than the current behaviour needs.

No other code changes with this, so I still need to confirm that those two GameStats fields exist and currently hold 60 and 90. That keeps timing unchanged. The comment inside the Infinity handler quotes 60 s and 90 s and will go stale if someone retunes the values, so it deserves a look. A test should select each mode and check that level_duration equals the matching GameStats value.